The ladder cell-editing code in Calleno.MMICommon does not build. It imports DiskEnum with a plain using directive, as if it were a namespace, but DiskEnum is probably a type under Calleno.MMICommon.Tools. The same import appears in a companion ladder source file. I want both files to compile again and work exactly as before: each invalid address entry still shows its own message, and a failed cell edit still reports CellEditFail. Its message-box calls are also hard to read because of their long qualified names.

Right now the file opens with `using Calleno.MMICommon.Tools.DiskEnum;`. A plain using directive only takes a namespace, so if DiskEnum is a class holding nested enums or constants, the compiler rejects it. The fix I prefer is `using static`, which brings DiskEnum's nested members into scope without touching the code that uses them. I could instead drop the import and write `DiskEnum.` in front of every use. That means more edits across both files, and the effect is the same. The companion file has the same import and gets the same change.

While I am here, I want to tidy the two ShowMessageBox calls in this file, in the input check loop and after SetCellArgs fails. They spell out `global::Calleno.OpenCNC.Forms.Frm_MMIMessageBox`, but `Calleno.OpenCNC.Forms` is already imported, so `Frm_MMIMessageBox.InputButton.OK` and `ButtonDefault.Button1` resolve the same way. I still need to check that nothing named Frm_MMIMessageBox inside Calleno.MMICommon, or anything the new static import brings in, would shadow those short names or make them ambiguous. The same applies to other short names in these files.

Verification comes down to a clean build. After that, entering an invalid address expression should show one AddressExpressionIllegal message per bad entry and reopen the dialog. A SetCellArgs failure should show CellEditFail and return false.